Three problems in the dungeon room map and editor logic. With room-opacity lowering turned off, visited rooms still take a non-regular color. Content icons are shown or hidden from the wrong count. Duplicating a room with no encounter types throws instead of completing.

The visited-room color logic uses m_visitedRegularColor only when m_bFloorMapToggled is true. When _bLowerRoomOpacity is false, a visited room should also keep the regular color, so that case needs its own check. In the visibility path, the early return before activating the first grid sprite tests m_liContentData.Count. That list is probably not a reliable measure of what the room holds. m_roomcontent.iContentCount is the count the room content keeps, so I will use it to decide whether to show icons.

During duplication, encounterTypes[0] is read without checking the list. If GetEncounterTypes returns nothing, for example when an encounter list holds only emptied entries, this throws before EditorOnRoomDataChanged fires. I will guard the assignment but still call OnForcedEncounterTypeChanged. A test should duplicate a room whose encounter source has a null entry and confirm that the editor completes without error.